The per-player setup in this random map script passes bare numbers to the trigger helpers. A `2` is used as the tech status for every forced tech and age, and a `4` as the condition type when creating the "Force_Age_4_P" trigger. Someone reading or maintaining the script cannot tell what these numbers mean without looking up the engine's conventions, and a wrong digit would go unnoticed. The calls should say what they intend, such as "completed" and "timer condition", using the named values the project already defines. In-game behaviour must stay exactly the same.

This part of the setup runs once per player. It enables wall pieces, then calls TriggerEffect_SetTechStatus with the literal 2 for the tower, wall armour and market tribute techs, and for the four age techs returned by UtilsCH_GetAgeTechID. For the main player it does the same for the six Roman unit upgrades. It then sets the melee armour techs with the literal 1. In between, it calls CreateTrigger for "Force_Age_4_P" plus the player id, with a 4 in the condition-type position. All of these status and condition arguments are plain ints, so the intent lives only in the author's head.

The fix is readability. The engine treats 2 as the completed state and 4 as the timer condition. The project already has enums for both: TechTriggerState with TechTriggerState_Completed, and TriggerCondition with ConditionType_Timer. I will use those named members. TriggerEffect_SetTechStatus and CreateTrigger take int parameters, so each enum value needs an explicit (int) cast. That cast is the one bit of noise this approach adds.

I considered changing the helper signatures to accept the enums directly, which would remove the casts. But other scripts probably call these helpers with ints too, and I only want to touch this file. Local constants at the top of the class would also work, but they would duplicate names that already exist in the enums. Casting at the call site keeps the change local and leaves the API alone.

The main risk is silently changing behaviour. That only holds up if TechTriggerState_Completed really equals 2 and ConditionType_Timer really equals 4. I need to open both enum definitions and confirm the numeric values before trusting the swap, rather than assuming from the names. The literal 1 used for the TechMeleeArmor calls is a separate state. I am not mapping it in this pass because I have not confirmed which member it corresponds to. It needs its own look against TechTriggerState so it can be named correctly later. I am leaving the other CreateTrigger arguments as they are, since apart from the name they are booleans whose meaning is at least positionally clear.

Nothing else should have to change. The trigger name, the tech keys looked up in TechTreeId, the _mainPlayerId check and the order of calls all stay as they are. Only the value arguments change form. If the enums live in a namespace this file does not already import, a using directive may be needed. I need to check that when compiling.

For verification, the behaviour to pin down is equivalence. Every player should still start with the tower, wall armour, tribute and all four age techs completed. The main player should still have the Roman Upgrade1 techs completed and the melee armour techs in the same state as before. The "Force_Age_4_P" trigger should still be created with a timer condition. A simple test compares the integer arguments passed to TriggerEffect_SetTechStatus and CreateTrigger against 2 and 4. A quick in-game load of the map should confirm the ages and upgrades appear as before.